In FirmaOverview, every choice between customer and supplier behaviour casts FirmaRollen to int and compares it with the bare number 1. A reader cannot tell which role that is without looking up the enum, and a renumbered enum would silently break the split. The wanted outcome is that each check names the Klant role directly, so the intent is obvious at a glance. Behaviour must stay exactly as it is: Klant gets the Klant types, components, delete call and security check, and every other value, including an unset 0, still goes to the Leverancier side.

Right now FirmaOverview splits into customer and supplier behaviour in seven places. These are GetEntityType, InitializeDataCore, GetEditHelper, the delete path, FirmaOverview_Load, and the two ComponentContract builders that pick "RekeningKlant"/"RekeningLeverancier" and "OpenstaandeRekeningKlant"/"OpenstaandeRekeningLeverancier". Each does the same thing: cast FirmaRollen to int and test it against 1. Two of the methods first copy the cast into a local firmaRollen. The others cast inline. The existing comment already says that only value 1 means Klant and that everything else falls through to Leverancier.

The problem is readability and fragility, not wrong output. A magic 1 hides the meaning. The split is repeated in every method, so every copy has to stay in sync by hand with whatever number Klant happens to have. The related invoice edit form is getting the same treatment: its magic document roles 1 and 2 become DocumentRollen_Factuur.Factuur and Creditnota. So the goal is to compare against the named enum member everywhere. I'll compare FirmaRollen == FirmaRollen.Klant directly and drop the int locals, since they only existed to hold the cast. I'm not switching to a switch or an explicit Leverancier check. That would change what happens for 0 or any other unexpected value, which today correctly lands on the Leverancier branch. An equality test against Klant keeps the "everything else" fallthrough exactly as it is.

One thing I need to confirm is that FirmaRollen.Klant is in fact 1. The comment says so, but I'll check the enum definition, because the whole change rests on that equivalence. The property and the enum type share the name FirmaRollen. Inside the class, C# resolves FirmaRollen.Klant to the enum member through the Color Color rule, so that works without qualification.

The EntitySet assignments keep ((int)FirmaRollen).ToString(). There the numeric value is the point, since it is passed on to the plugin as a string, so that cast stays. I'll update the comment in GetEntityType to name FirmaRollen.Klant while still mentioning value 1, and keep the note about the default 0 falling through. The delete path still casts the row to FirmaOverviewVM and throws on any other type; that isn't part of this.

A test should pin down that Klant yields KlantVM, KlantEditHelper, the "RekeningKlant" and "OpenstaandeRekeningKlant" component names, and the Verkoop read-rights check. It should also confirm that the default 0 and the Leverancier value both select the supplier equivalents. The EntitySet string should still be the numeric role.